Inside GamePlayManager, the name GamePlayHUDScript means two things: a member that returns this instance's gameManager, and a global alias for GameManager. So GamePlayHUDScript.manager can resolve differently depending on scope. It should reach the single static GameManager.manager everywhere, without ambiguity.

GamePlayManager declares a property named GamePlayHUDScript that returns the instance's gameManager field. Its own comment says that .2 reads GamePlayHUDScript.manager and that a global alias GamePlayHUDScript = GameManager exists, bound to the static GameManager.manager. Inside this class the member hides the alias. So GamePlayHUDScript.manager means "the manager member of this instance's gameManager" and not the static, and the code likely reads or breaks differently from other files. The member adds nothing the gameManager field and the levelManager property don't already give.

I'll delete the member so the name goes back to the alias, and leave the alias as it is. Renaming the member would keep a confusing extra name around. Before I delete it, I need to check which uses of GamePlayHUDScript in this class meant the instance: any that did must switch to gameManager or levelManager. A test should confirm that GamePlayHUDScript.manager inside GamePlayManager gives the same object as GameManager.manager.